When a subscription session refuses to start or activate, the resulting LicenseDeniedException carries its code and its human-readable message the wrong way round. Users see "expired" or "not-enforced" where an explanation should be, and anything that branches on the code gets a sentence instead. Both denial paths should report the right code and the right message, and tests should guard this.

SubscriptionSession throws LicenseDeniedException in two places. The Client getter throws it when licensing is not enforced, and StartAsync throws it when a successful reply still leaves no live lease for the account. Both calls pass the short code first ("not-enforced", "expired") and the sentence second ("licensing is not enforced in this build", "authorization lapsed"). The constructor probably takes the message first and the code second, so Message ends up holding the code and Code holds the sentence. The existing tests only use Assert.ThrowsAsync, which checks the exception type, so the swap goes unnoticed.

I'll fix the argument order at the two throw sites rather than change the constructor's parameter order. Other callers elsewhere probably already rely on the current signature, and reordering it would silently flip them all. I still need to check the other construction sites for the same mistake. For the tests, I'll capture the exception that ThrowsAsync returns and assert Code and Message together as a tuple. One assertion goes in the lapsed-lease start test and one in the unconfigured ActivateAsync test, so each pins both fields to their exact values.